The image tool in the 2D graphics plug-in no longer matches the current core and math APIs. It still uses an old member name for the rectangle shape kind, an old file-type name for the open dialog, and an extension-method call for the near-zero test. The plug-in needs to compile and work against those APIs again, the same way the neighbouring rectangle tool and plug-in registration do.

Right now the image tool does three things with older API names. It falls back to a new Image2DProperties with Filled2DType.Rectangle when no base properties exist for BaseImage. It opens a CyOpenFileDialog with CyFileType.Bitmap. It rejects a degenerate rectangle with distance1.NearZero() and distance2.NearZero(). The rectangle tool and the plug-in's property registration are being moved to Filled2DType.Rect and to the static Util.NearZero, so I am bringing this file into line. The registration now uses Filled2DType.Rect for Image2DProperties, so the fallback here must use the same value or the two would disagree. The dialog's file type is probably now called CyFileType.Image. I still need to confirm that it covers the same image formats as before and not only bitmaps.

The behaviour stays the same. A rectangle with either side near zero still produces no image object, and the message still appears only when showUserMessage is set. I am using Util.NearZero rather than keeping the extension form so that the call matches RectTool. I should check whether this file needs the same using directive RectTool gains for Util to resolve. The tests should cover three things. A zero-width or zero-height corner pair returns no object. The fallback properties report the rectangle type. The dialog is built with the image file type.